The Blazor shared project pulls in namespaces that are unused, refer to a soon-to-be-removed models namespace, or don't exist at all. Types the pages need should resolve from namespaces near the pages that use them, so the models namespace can go and the build stays clean.

This Role_Pages file imports EldeLin.Blazor.Shared.Models, and many other files across the project do the same, or import namespaces such as Models.Pages, Models.Settings and ViewModels.Users. Those imports either supply nothing or supply a few small types. The plan is to drop that namespace and move the types it supplies under Pages, so every file that imports it has to change. For this file, whatever it still draws from Models probably now sits under EldeLin.Blazor.Shared.Pages.Users. So I drop the Models import and add Pages.Users rather than adding aliases or full type names. The other files get the same treatment: remove imports that no longer point anywhere and add EldeLin.Blazor.Shared.Pages where a moved type such as PartnerTypes is used.

The catch is ambiguity and missing types. If any identifier in the Razor markup relied on Models, it has to resolve through the new import. That includes a type that exists under the same name in two imported namespaces, which would cause a collision. The real test is a full build with no unresolved or ambiguous types, and the role page has to render and save as before.